The tests for the Clients and Equipment pages drive the UI too lightly to catch real failures. Picking a value in an autocomplete calls the control's selection directly. It never types into the box or checks that the value appears among the offered suggestions, which is how a user actually chooses. The client-add test saves a single client, so nothing shows that a second add from the same list works and is sent and listed too. The equipment-add test skips the search-then-clear step the clients test performs first. The tests should exercise these paths the way a user would.

Today the Pick helper finds the SfAutoComplete by name and calls Select(item) straight away. That skips what a user does: type text, let the control filter its suggestions, then choose one. If the suggestions never contain the item, for example because the backing source is not loaded or filtering breaks, the test still passes. I want Pick to set box.Text to the item, then select the single suggestion whose string value equals the item. Single also fails the test if the match is missing or ambiguous. I keep both steps wrapped in Do, like the rest of the helper's UI actions. The cast to string assumes the suggestions are strings, which probably holds for these boxes but needs a check.

The client-add test currently builds one email, fills the detail page, saves, and asserts on the server and on the list rows. A single add cannot show that the list page recovers correctly after returning from the detail page. I loop over two first names, "Thandi" and "Sipho". Each one shares a random id in its email so the pair is identifiable, and after each Save I assert that the top page is back to MainPage before the next Add. At the end I check that the second client reached the server. I also check that exactly two list rows have emails ending in the id with the street "9 Long Street". Counting both rows means a duplicate or a lost entry fails, instead of the test being satisfied by any one match.

For equipment, I add the same Search "x" then Search "" sequence before tapping Add, so the add runs against a list that has been filtered and unfiltered. That mirrors the clients test and would catch a list that stops refreshing after its filter is cleared. Other test files are being adjusted alongside this, but nothing in this file depends on them.